The point symbol settings form cannot be created through the base form's constructor that takes an owner, a dummy integer and a third, unclearly named base-form argument. The other designer forms are gaining this path. This form should support it too, so all editors can be created the same way.

Today TPointSymbolSettingsForm has a constructor that builds FSettings as a TRtPointSymbolSettings with a null owner. The comment there says Destroy frees it explicitly. The form has no constructor matching the base overload that takes (Component, int, TCustomForm.__n0be0df517a220723ab663310). What that third type stands for is unclear, but the form cannot be instantiated through it. The same overload is being added across the editor forms: the line and simple-line settings forms, the array and string-list editors, the arrow, area and gradient forms, the property tree, the caption editor, legend order and the graph designer. So I am adding a plain forwarding constructor here too, with an empty body, and not reworking the existing one.

Alongside it I add a private Disposed_ flag, as the line and simple-line settings forms do. It probably guards teardown, though what sets and reads it still needs a look. One edge case concerns me: the new constructor does not create FSettings. Destroy frees FSettings, so I need to check how it behaves when the form was built this way and FSettings may be unset. A test should build the form through the new overload and check that it constructs. It should also pin down what Destroy does when FSettings was never created.